Several pulse types in the extended pulse plugin each compute their own "fraction of the window elapsed", the zero-length check included, with odd names like numberOfPoints and partition. This function-based pulse is one of them. It should share one definition so that all pulse types behave the same and the math reads clearly.

Right now the function-based pulse computes timeLength = EndTime - StartTime, copies it into numberOfPoints, and sets index = time - StartTime. It then passes index / numberOfPoints, or 0 when the length is zero, to EvaluateFunction. The sine, ramp and square pulses repeat the same few lines, the ramp and square under names like partition and x. Keeping these copies identical by hand is fragile, and the names suggest a sample count when the value is really a duration. I'm putting the calculation in a protected WindowFraction(time) on the shared base class, next to the time-in-window check, with the zero-length case folded in. Each pulse then calls it. A per-class helper would leave the duplication in place.

The return value has to stay exactly the same: 0 at StartTime, 1 at EndTime, and 0 for a zero-length window. The early return of initialValue and the lazy parseFormula of _Function don't change. I'm trimming the comment down to the 0.1/1/0.55 → 0.5 example. Tests should cover that example, the zero-length window, and the two ends of the window for each pulse type.